The spray-choice sync code is cluttered with boilerplate that adds nothing. Every read and write of a primitive builds a throwaway default ForPrimitives value and passes it along. That happens for the client id in the broadcast and its handler, and for the index inside Write and Read. The same noise appears elsewhere in the mod as redundant casts. I want this code to read like ordinary Netcode messaging code. The wire format and behaviour must stay exactly as they are, so existing clients keep interoperating.

Today, each primitive read or write in this feature first declares a local FastBufferWriter.ForPrimitives set to default and passes it as the last argument. This covers the ulong client id read before Read(reader) in the handler, the same id written in BroadcastOne's 24-byte buffer, and the int Index in Write and Read. That argument only picks the overload for unmanaged primitive types. The plain ReadValueSafe and WriteValueSafe calls on a ulong or int should probably resolve to the same primitive path, so passing the marker by hand is just noise. Other files are getting the same treatment, for example dropping a NetworkBehaviour cast before .NetworkObject and an Object cast in an equality check.

I'm dropping the local and the extra argument rather than keeping a shared static marker. A shared field would still leave a visible artifact at every call site, and the plain calls say everything that matters. The order has to stay exactly as it is: who first, then Mode, Index and the colour bytes. The comment ties the handler's read order to BroadcastOne's writes, and I am not touching the byte-level calls or the truncating colour conversion.

The main risk is overload resolution. I need to confirm that the parameterless calls compile against the Netcode version in use and pick the same serializer, so the byte layout stays identical. A useful test writes a Choice with a known who, mode, index and colour, then reads it back and checks every field. The colour should come back truncated as before: 0.5 gives 127.